The network layer hardcodes the package flag byte 0x7e in this file, both when building an outgoing header and when validating a reply. The same value is repeated elsewhere as 126. It should come from one shared definition so the send and receive sides cannot drift apart.

Right now GetHeader sets head.flag to a literal 0x7e, with a stray extra semicolon after it. The reply check compares responseHead.flag against that same literal before it accepts a packet whose header length equals the bytes received. Meanwhile, the other networking file writes 126 into m_nFlag in every heartbeat and login request, and 1400 as the socket buffer length. Nothing ties these copies together. If one side changes, outgoing headers would stop matching the receive check, and replies would be dropped with only a log line.

I'll replace both literals here with ConstUtil.PACKAGE_FLAG and remove the stray semicolon. This matches the other file, which moves to ConstUtil constants. One thing is unclear: that file uses IPR_PACKET_FLAG, a separate name for the same 126. I'd rather keep the names as they are than merge them blindly, since the two HEAD structs probably have different field types. I still need to check that PACKAGE_FLAG equals 0x7e and fits the type of head.flag. A test should build a header through GetHeader and feed it back through the reply check, confirming the first byte is 0x7e and the packet is accepted.